Two problems in the gutter's lifetime and column handling. A hint that is still pending when the text view closes can still fire against the disposed view. And when saved column options have no visibility entry, a visible column ends up hidden. Both should leave the view and columns in a sensible state.

In the teardown path I unhook `TextView_LayoutChanged` but leave `_hintTimer` running. A hint scheduled just before close can still fire afterwards and reach a view that no longer exists. Disposing the timer right after the LayoutChanged unhook stops it at the source. The other option is a "closed" flag checked in the hint callback, but that spreads the check into every callback. Depending on the timer type, a callback already queued might still run, so the hint handler is probably worth a look for that race.

The column restore is inverted. `GetBoolean(SVisible_OptionName, …)` falls back to `Visibility == Collapsed`, so a missing option turns a Visible column Hidden and a Collapsed one Visible. The fallback should be "currently Visible". Stored values still map only to Visible or Hidden, never Collapsed. Tests should cover two things: a missing option keeps a visible column visible, and closing the view with a hint pending does not touch the view.